Disconnecting the tray in the UI tests is spelled out by hand in several places, and not the same way each time. Some tests only wait for the Reconnect button and skip checking that the hub has let the tray go. Disconnecting should be one consistent step that always waits for both conditions, so later test steps do not run against a half-disconnected tray.

Right now two call sites repeat the same sequence: click ButtonDisconnect, call hub.WaitForNoTray(), then Tray.WaitFor(() => tray.ReconnectEnabled). One spot in the key-change test leaves out the hub wait and goes straight to ReconnectEnabled before editing the registry. The connection test disconnects, waits for the hub, waits for the "You will need to manually reconnect." log line, and only then checks ReconnectEnabled. Because the steps are copied around, they have already drifted apart, and the weakest copy can let a test move on while the hub still lists the tray.

I'll add a Disconnect(Hub hub) method on the Tray helper that clicks, waits for the hub to drop the tray, and waits for the Connect/Reconnect button to become enabled, then use it at every call site. I'm taking the Hub as a parameter rather than having Tray hold onto one, because the tests already own the hub and pass it where they need it. In the connection test I'll keep the log wait after the new call. Reconnect being enabled before the log line is read should not matter there. Grepping for any other copies of the click-and-wait sequence still needs doing. The tests stay the same otherwise. They should now fail clearly if the hub never releases the tray.